The two boss fights, the Fox in Boss1Scene and the Toad in Boss2Scene, have no scene builder yet. Reaching a boss from level select gives the player nothing to fight, and the boss tests cannot run. Both boss scenes need the same HUD as a normal level: the main camera with the health display, the score and pause button, the on-screen controls and the pause screen. Around that HUD each needs its own arena. Normal levels must build exactly as they do now, including the tutorial.

Today `LevelScene.Build(scene)` does everything in one pass. It sets up the main camera from the `CameraControl` it finds, the GUI camera with the score, the control buttons and the pause screen, and moves those three up out of the way. It then goes on to level-only content: the module controller, the level and scene controllers, sixteen moving enemies on a waiting path, twelve standing enemies, the end flag and end trigger at 580, three modules built from obstacles and a coin prefab, and finally `global::Build.Fill()`. A boss scene wants the first half and none of the second.

One option is to add a flag to `Build` that skips the level content. That would thread boss knowledge through the level builder, and a boss still has to add its own things to the main camera afterwards, such as the aim component. Another option is to copy the camera setup into the boss builder. That would mean two copies of a fiddly block that must stay in step. I'd rather split the method. The camera half becomes its own public method that takes the `tutorial` bool it already depends on and returns the main camera GameObject. `Build` calls it first and then does the level half unchanged. The boss builder calls it with `false` and attaches its camera components to the returned object.

The level half used a local `score` that belonged to the camera setup. After the split, `Build` has to get the `ScoreDisplay` another way. I'll look it up with `GameObject.Find("ScoreDisplay")` right after the HUD call. The boss tests already find a `ScoreDisplay` by that name, so the name is probably right. I still need to check that the object is active at that moment, because `Find` skips inactive objects. Returning the score from the HUD method as well would avoid this, but one return value keeps the signature simple, and the lookup is cheap.

`global::Build.Fill()` has to stay out of the camera method. Each caller finishes its own scene and then fills once, and the boss builder has its arena, boss and pick-ups to add after the HUD. Everything else in `Build` keeps its order. The level half only moves below the HUD call, so the resulting level scene should be the same as before.

The boss builder also needs a few helpers that are private today. It needs `Path` to lay the arena's ring of control points, `Enemy` for the standing enemies the Toad calls in, and `CoinPrefab` probably for its modules. I'll make those three public and leave `Coin`, `Icon`, `Obstacles` and `Module` private. Nothing outside seems to need them, and a smaller surface is easier to keep stable.

For tests, the existing level and tutorial tests should pass untouched. That is the check that the split changed nothing for normal levels. The new boss tests cover the rest. They check that entering from the Bamboo and Midnight maps loads Boss1Scene and Boss2Scene with a working HUD: the `Main Camera` carries the shuriken aim, the `ScoreDisplay` is found and counts the boss bonus, and the screen is "Main Camera + GUICamera" during the fight. They also check that a win moves on to the post-fight screen and that failing a boss offers to skip it.